When a view is not in base-object mode, or when no object is referenced, IsObjectVisible reports every object as invisible, so the view shows nothing. Outside that mode, visibility should follow the normal base check, so ordinary views keep displaying their content.

Right now IsObjectVisible returns false as soon as IsBaseObjectView is off or m_ReferencedObject is null. Inside that mode, objects on the referenced object's foil or of exactly its type defer to base.IsObjectVisible. Everything else ends up at the trailing false. That one fall-through handles two different cases. Objects inside base-object mode that fail the filter should stay hidden. The mode-off or no-reference case, though, should not hide anything on its own. The comment even describes the current hiding as intended, so it has to be corrected too.

My fix splits those two paths. The false moves inside the IsBaseObjectView block, so only filtered-out objects in that mode are rejected. The outer path returns base.IsObjectVisible(baseObject). The sibling manager in Cad.CyCore gets the same treatment in its else branch. Tests should check three things: with the mode off, visibility matches the base check; with the mode on but no referenced object, it also matches the base; with a referenced object, unrelated objects stay hidden.